The camera control code holds a few verbose C# constructs. A rotation result is copied into x, y and z one field at a time, and a trace output is declared before the call that fills it. Tidy these to idiomatic modern C# without changing camera behaviour, so the code is easier to read.

In the rotation routine, after the pitch matrix is multiplied into the working matrix, the code stores the tuple from Apply(pitch, x, y, z) in a temporary r and then assigns r.x, r.y and r.z back one at a time. A tuple deconstruction assignment does the same thing in one statement. The values and their order stay identical, and the method still returns (x, y, z) afterwards. In the offset loop, `by` is declared uninitialised just before the condition that passes it as an out argument to Trace. An inline `out var by` declares it in the same place. C# definite-assignment rules still allow its use after the `continue` guard, because the condition passing means Trace has assigned it.

Neither edit changes logic, so no new test is needed. Existing camera tests, or a quick in-game check of collision pull-in, should behave exactly as before. This fits a broader cleanup of the same kind elsewhere, such as dropping a needless pattern variable.